The payroll complement checks its type codes (percepción, horas extra, deducción, otro pago) against the SAT catalogues through an older catalogue-lookup call. Other complements use differently named calls for the same check. The catalogue check is now backed by the SAT catalogue database and accepts a key only if it is in force on the voucher's date. The payroll complement should use that same check, so that one rule decides whether a type code is valid everywhere. Codes that are retired or not yet in force on that date should be rejected.

In the payroll complement, each of the four add methods first throws a plain Exception when the type argument is null or empty. It then asks catalogValidator.Contains whether the code belongs to the matching CatalogChecker.Catalogs member: tipoPercepcion, tipoHoras, tipoDeducc or tipoOtroPago. A miss throws an ArgumentException built from StringTable entry 1770 plus a parameter-name string. Other complements do the same check under different names: Contains in some, ValidaExisteClave in others. The new CatalogChecker offers a single ExistsInCatalog(catalog, key). It queries the catalogo table for the SAT name of the catalogue and counts only rows whose inicio_vigencia is on or before the voucher date and whose fin_vigencia is null or on or after it.

I am pointing the four payroll calls at ExistsInCatalog and leaving everything around them as it is. That covers the empty-string guard, the exception types and the StringTable ids. I could keep Contains as a thin alias that forwards to the new method. That would leave two names for one check, with a third still in use elsewhere, and the point is to have one check. So every caller moves to the one method.

The name mapping matters here. tipoDeducc is one of the explicit overrides and resolves to c_TipoDeduccion. The other three go through the generic rule, which uppercases the first letter and prefixes "c_", giving c_TipoPercepcion, c_TipoHoras and c_TipoOtroPago. Those names have to match what the seed SQL loads; I still need to check that. Empty keys already throw before the lookup, and ExistsInCatalog would return false for them anyway. The lookup runs exactly as given, so case and padding in the key still matter as they did before. Wherever catalogValidator is built now needs a connection string and the voucher date. Those construction sites probably need updating and still need a look. The incapacidad, domicilio and comercio-exterior complements are being moved to the same method.

Tests should pin down four things. A code in force on the voucher date passes. An unknown code raises ArgumentException with the existing message. A code whose fin_vigencia falls before the voucher date, or whose inicio_vigencia falls after it, is rejected. A deducción code is looked up under c_TipoDeduccion and not under a name derived from the enum member. An empty type should still hit the earlier plain Exception and not the catalogue error.